Across the vAPI binding classes, comments say ToString prints stale field values unless _GetDataValue has run since the last setter call. Readers then wrongly believe they must serialize before logging. Make the documentation describe ToString's behavior accurately, consistently in every binding class.

Each binding class keeps a reused __origStructValue that _GetDataValue fills from the typed fields. The field summary and a comment inside ToString both claim that ToString reads only that struct, so it reflects fields only as of the last _GetDataValue call. ToString calls BindingsUtil.ConvertToString(this, __origStructValue), and it passes the instance itself, not just the struct. I read that as probably formatting from the object's current fields, which would make the staleness warning wrong for ToString. Before I commit to that, I still need to confirm it against ConvertToString. The claim about _HasTypeNameOf reading the struct directly stays, since nothing here changes it.

This is a documentation-only fix. I am not touching ToString's code. I remove the comment inside ToString and cut ToString out of the field summary, leaving _HasTypeNameOf. The same wording appears in many other binding classes, including comments on _GetDataValue and on individual fields, so I have to make the same change in each of them for the docs to agree. A useful test sets a field, calls ToString without calling _GetDataValue, and checks that the new value appears.